In the household regrouping loop, the local variable holding the rewritten path is named `rahsMoniter`. That name is unclear and says nothing about what the value is. Give it a name that describes the household slot path, so the remapping logic reads clearly. Behavior must not change.

In the loop over household items, the code takes `item.Item3` and calls `ReplaceCopyOnSegment` to force the IT214 copy to 1. It then calls it again to set the IT214HSHLD copy to the row's position in `houseHoldRows` plus one. The result goes into a new `DataElement` together with `item.Item2.Value`, `item.Item2` and `item.Item2.Order`. The local that carries this path through all three steps is called `rahsMoniter`. The name's meaning is unclear, and it makes the comments about IT214 and IT214HSHLD harder to connect to the code.

I'm renaming it to `houseHoldSlot`. That matches the existing `houseHoldRows` naming and describes what the value is: the slot each household row lands in. The variable is local to the loop, so nothing outside this block refers to it, and no other file needs to change. The calls, arguments and indexing stay exactly as they are. Existing tests covering the regrouping should pass unchanged, so no new test is needed.